The hardware control contexts are being renamed, and the Pix QR code screen, the pilot banner and the Pix button still refer to the old names. Point them at the renamed contexts so they keep entering, exiting and checking the same hardware ownership as before and still build.

Right now PixQRCodeScreen calls contextEnter with ControlContext.PIX_QRCODE in Activate. On the path that sets finishedPix and goes back to the LOBBY state, it calls contextExit with the same value. The ControlContext enum is probably getting its members renamed: PIX_QRCODE becomes PIX, and elsewhere LOBBY_IDLE becomes ATTRACT_MODE. Once that happens every reference to an old name fails to compile. This is a mechanical rename, so I only swap the names and leave the logic alone. Enter and exit must keep using the same value. If one of them stayed on the old name, the context would not be released and the hardware would stay locked to Pix.

Other code has to change in step. PilotBanner compares ContextOwner against the attract-mode context. PixButton's gate lets Pix actions through only while attract mode or OPERATOR owns the hardware. I still need to search the project for any leftover PIX_QRCODE or LOBBY_IDLE references, including serialized or string-based ones. A test should check that after Activate the context owner is PIX, and that after finishing, ownership is released and the cabinet returns to LOBBY.